In the portfolio manager's trade view, the code that fills in the GST and exit cost boxes uses unclear local names: a misspelled `gest` and a bare `n`. Anyone reading or reviewing the calculation has to work out what each one holds. The names should say what they hold, and the computed values and displayed text must stay exactly as they are.

Right now, when `brokerageBox` is ready, a local called `gest` is set to zero if `gstCheckBox` is ticked, or to 10% of the brokerage if it isn't, and then written to `gstBox` formatted with "N2". When quantity, exit price and shares per contract are all ready, a local `n` holds their product and goes into `exitCostBox` the same way. The arithmetic is fine. The trouble is that `gest` looks like a typo for GST and `n` tells the reader nothing, even though the comments right next to them explain what they are.

I'm renaming them to `gstAmount` and `exitCost`, which matches the boxes they feed. Both are locals, so no other file is affected. I'm leaving the nullable-decimal casts and the formatting as they are, so nothing the user sees should change. A check should confirm that brokerage 10 with the box unticked still shows 1.00, that a ticked box shows 0.00, and that 100 × 2.50 × 1 still shows 250.00 in the exit cost box.